Downloaded or catalogued materials often end up with the wrong resource type, or none. For example, an effect package that downloads and unpacks correctly still does not resolve as an effect: its effect name and parameters stay empty. The mapping from a material's kind to its resource type should match the kind names the repositories actually put on materials. Transitions, filters, text, effects, music, motions and album music should each land in the right resource area.

GetResourceType switches on material._Type. It expects model-class style names such as AnimationModel, FilterModel, TextModel, VisualEffectModel, MusicModel and KeyFrameAnimationModel. The repositories stamp shorter kind names on _Type instead: Animation, Filter, Text, Effect, Audio and Motion. So for most kinds no case matches, and the material falls through to whatever the switch does for unknown values. Transition and MyAlbumMusic already agree, so they keep working, and I leave those two cases as they are. The fix is to switch on the names that are really assigned. I also add a short comment saying where those names come from. I could keep the old names as extra case labels. But the enum keeps each name as its own distinct value, since the names are read as text, so the old labels would only hide which spelling is the real one. I want a single source of truth.

While I am here, I tidy the usings. Several namespaces are no longer referenced. The logger interface probably now comes from Common.Log4Net rather than LogFactory.ITF, so the file has to compile against that. I still need to check other callers that compare _Type against the old model names. A test should build a material with _Type set to Effect and download a package whose MD5 matches. It should assert that the package is unpacked and that the effect name and parameters resolve. With a mismatched hash, the download should be refused and nothing should resolve.